Negating a bracketed group in judgment expressions does not work. Writing something like "!(1&2)" should negate the whole group, but today only the first term inside the brackets is negated. The result is wrong and quietly differs from what the author meant. Both the plain judgment expressions and the item-type judgment expressions should treat a negated group as one unit.

Both ItemTypeJudgmentExpression and JudgmentExpression parse by pulling a bracket group out, leaving "#" in its place and keeping the group's text in containNum. Once the top-level operator is found, the code puts the group text straight back into the string wherever "#" appears, then calls CreateExpression on the result. For "!#" with a group of "1&2", that rebuilds "!1&2". That string then splits at "&", so the "!" attaches only to "1". The bracket boundary is lost before the negation is applied, and that is the bug.

I'll add a small helper that both branches use: the branch with no operator, and the left side of an And or Or. When the operand is exactly "!#", it parses the group on its own and wraps it in a new NotGroupJudgment that inverts the inner result. In every other case it falls back to the existing text substitution. A node is needed here because putting the group back as text can't keep the precedence. The new class goes next to AndJudgment and OrJudgment. Only an exact "!#" gets this handling, so other shapes around "#" still go through plain substitution. Tests should check that "!(1&2)" is true when 1 holds and 2 doesn't, and that "!(1|2)" used as the left side of an And or Or negates the whole group, for both expression classes.